Removing a step from a branching step leaves that branch's option label behind, so the remaining labels no longer line up with their next steps. Separately, the check for whether one step can reach another can loop forever when the step graph contains a cycle. Both should work correctly.

When a step is removed and there is no step to reconnect to, the previous step only drops the removed id from its next list. The prevStep.options list, which probably holds one label per entry in next, keeps its old length, so every option after the removed one shifts onto the wrong target. I capture the index of the removed id before removing it and remove the option at that same index. If one or no options remain, a choice is no longer meaningful, so I set options to null rather than keep a single-item list. A test should remove the middle branch of a three-option step and check that the labels stay aligned, and that removing one branch from two leaves options null.

The reachability search walks next lists breadth-first with no memory of where it has been, so a cycle that never hits the target loops without end. I add a visited set of step ids and skip any id already seen, after the target comparison, so reaching the target still returns true. A test should build a cycle that excludes the target and expect false.